The credits screen closes when B is pressed even if a message box above it has the focus, so dismissing the box with B also closes the credits. Its loaded texture also stays in memory after the screen goes away. B should only close the credits when the credits screen itself has the focus, and the screen's content should be released when it closes.

Right now the credits screen's Update closes the screen on the frame B goes from up to down: B down on the current pad and up on oldpad. It ignores otherScreenHasFocus, so a B meant for a message box stacked on top reaches this screen too, and both close. The fix is to also require !otherScreenHasFocus. I could check coveredByOtherScreen instead, but a message box is probably a popup that covers without hiding the screen, and focus is what tells me who owns the input. The other screen's Start checks need the same guard. On the first Update a held B still closes the screen at once, because oldpad reads every button as up. I leave that alone and update the comment.

The screen loads the "inter" texture through its own content manager and never unloads it. I'll override UnloadContent to call content.Unload(), which is the same override I'm adding to the other screen. A test should check two things: pressing B while a message box has the focus leaves the credits screen open, and pressing B once the focus returns removes it.